When a second localization manager is created and destroyed as a duplicate, its handler stays attached to the static language-changed event. After that, one language switch reloads the text more than once. A language change should cause exactly one reload, however many managers have been created.

In Awake, LocalizationManager destroys any instance that is not the singleton. Awake still runs to the end, though, so the duplicate also calls GameOptions.OnLanguageChanged.AddListener(OnLanguageChanged) and loads text. The event is static and nothing removes that listener. The destroyed duplicate therefore keeps answering language changes, which probably fires OnLanguageReloaded a second time. I could return early from Awake for duplicates. But any manager that goes away should clean up after itself, not only duplicates. So I'll add an OnDestroy that calls RemoveListener, and I'll update both comments that mention the listener.

For the test, I'll instantiate a copy of the singleton's gameObject and let a couple of frames pass so Awake and Destroy both finish. Then I subscribe a counter to LocalizationManager.OnLanguageReloaded, switch to Japanese, and assert that the counter is exactly 1. The existing checks on the displayed text and the missing-key placeholder stay as they are.